The ESP-IDF project keeps its discovery tip for a missing sdkconfig.h in a CMake project model type with an unclear name, and resets it through an equally unclear method. The ESP-IDF side should rely on a clearly named, dedicated tip type, so this code is readable and maintainable.

Right now EspIdfProject holds its discoveryTip as a CMakeProjectModel.f4. It creates that tip lazily, once, and reuses the same instance for every missing sdkconfig.h report. ResetDiscoveryTip calls b() on it. The names f4 and b say nothing about what the type or the call does, and the ESP-IDF project depends on a nested type inside the CMake model for behaviour that is really about the sdkconfig header. I want a type named for that purpose, SdkConfigHeaderTip, whose reset operation is called Refresh. The field, the lazy construction that passes this, and the reset call all switch over to it.

The lazy-once pattern and the null-conditional reset stay as they are, so calling reset before any tip exists is still a no-op. SdkConfigHeaderTip has to be created elsewhere, and it needs a constructor that takes the project plus a Refresh that does what b did. I still need to check the other users of CMakeProjectModel.f4. A test should confirm that the same tip instance is returned on repeated requests and that resetting refreshes it.